Several public members on the living-object classes have misspelled or misleading names, and lower-case method names break the codebase's PascalCase convention. Callers keep tripping over them and they are hard to search for. The members should get correctly spelled, conventional names that say what they do, with no change in behaviour.

LivingObject exposes getInGameBullId, which uses lower camel case and a truncated "Bull". It also has the virtual SetAroundFIeldValue, with a stray capital I, and LivingObjectManager has Orderby(Transform). Orderby starts from the transform's position and checks whether m_livingList is empty, so it looks like it picks a nearest entity rather than sorting anything. I'm renaming these to GetInGameBulletId, SetAroundFieldValue and GetNearest. I'm doing plain renames and leaving the bodies alone. Keeping the old names as forwarding aliases would just keep the confusion alive.

The virtual rename is the risky one. The overrides in PlayerRole and Monster have to change in the same step, otherwise the override keyword won't compile. The call in SceneModule and the getInGameBullId call in CharacterAnimation need updating too. Since I'm touching those files anyway, I'll also fix the nearby isFarFromCameraTarget casing and the TRUMBLING enum typo. I still need to search for every Orderby caller. The real check is a clean build, plus confirming that field updates still reach the overrides.